The debug log's output is jumbled. When an expression, statement, basic block or opcode is logged, its "FILE: …" header often lands after the emitted body, or far from it, so the log can't be read reliably. Write and WriteLine for opcodes also behave backwards: the plain Write adds a trailing blank line and WriteLine does not. Calling open twice leaves the first file open, and after close a later write still goes to the closed writer. I want headers to appear directly before their content, opcode line endings to match the method names, and open/close to behave predictably.

Every object-dumping overload in this logger follows the same pattern. It writes the "FILE: {0}" header through the static StreamWriter _sw. It then builds a CJavaWriter or CTabbedWriter over _sw.BaseStream, emits into that writer and flushes it. The header is still sitting in _sw's buffer when the second writer pushes its bytes straight into the underlying stream, so the body reaches the file first. The header follows only whenever _sw happens to flush. The existing comment in Write(CExpression) already says this: write order depends on buffer flushing.

The fix is to flush _sw right after the header and before the second writer is created, in every overload that wraps BaseStream. That covers Write and WriteLine for CExpression, CStatement, CBasicBlock and IOpecodeEmitter. Once that flush is in place the warning comment is no longer true, so I'll drop it. Anything _sw writes after jw.Flush(), such as the trailing WriteLine(""), goes into an empty buffer and lands after the body, which is correct. I thought about setting AutoFlush on _sw, but that flushes on every string write throughout the logger. Rendering into an intermediate string would change how the writers are constructed. A single flush at the handoff point is the smallest change that makes the order deterministic. It also matches how the flow-analysis debug log handles opcodes: it flushes its own writer before wrapping BaseStream.

The opcode overloads are reversed. Write(IOpecodeEmitter) ends with _sw.WriteLine(""), and WriteLine(IOpecodeEmitter) ends without one. Its doc comment even records that oddity as if it were intended. I'll move the blank line so that WriteLine terminates the line and Write does not, and remove that comment. Callers that relied on Write breaking the line will now run opcodes together. I need to look through the call sites and switch any that expect a line break over to WriteLine.

For the stream functions, open currently replaces _sw without closing the previous writer. Its buffered content is not written out and the file handle stays open. I'll have open call close() first. close currently calls Close but leaves _sw set. Every write method guards only on null != _sw, so a write after close goes to a closed writer instead of being skipped. Setting _sw to null in close fixes that: calls after close become silent no-ops, like calls made before open. It also makes open's call to close() harmless when nothing is open.

One edge case is the construction of a new CJavaWriter or CTabbedWriter over BaseStream on every call. I'm not changing that. I am assuming those writers don't close the base stream when they are flushed or dropped, and it's worth confirming in their constructors. Another is the flush call itself. It only happens inside the null check, so an unopened logger still does nothing.

A test should open a temporary file and log a statement, then a basic block, and then close. Reading the file back, each "FILE:" header must come immediately before its body. It should also check that WriteLine(IOpecodeEmitter) is followed by a blank line and Write(IOpecodeEmitter) is not. A second case should open one path, write, open a second path and write again. The first file must be complete and closed, and a write after close must throw nothing and add nothing.